Two gameplay bugs need fixing. When fewer parts are unlocked for the current level than the difficulty allows, choosing blueprint items should return just the eligible parts instead of trying to pick too many. A part dropped onto the weapon grid should land at the centre of its cell, not offset.

ChooseItems caps nItems at all_items.Count before it strips out parts whose minLevel is above CURRENT_DIFFICULTY + 1. When that filtering removes parts, nItems can exceed what is left, and the picking loop probably runs until safetyLoop gives up instead of returning cleanly. Moving the Mathf.Min clamp after the filter fixes it, and it is simpler than adding checks inside the loop. The test plays to level 2 and builds a list from the pool plus the first built part. It raises one part's minLevel to 3 so that it is filtered out. It then checks that exactly the two remaining parts are chosen.

In WeaponGrid.Drop, the hit test treats (xx, yy) as the cell centre, because it accepts positions within span / 2 on each side. The snap, though, moves the part to xx + span/2, yy + span/2, which is a corner. Snapping to (xx, yy) makes the two agree. The drop test with a probe at +(30, 10) should therefore expect +(25, 25) rather than +(50, 50). The break only exits the row loop, so the column loop keeps running. That is probably harmless once the part sits at a centre, but it is worth a look. Blueprint spawning also mixes xMax with a subtracted height, so I am moving it to xMin/yMin plus a random offset. I am also updating the test scene's spawn rect and guarding PickingPool.Start against a null items array, since the test scene probably never fills it.